The local store is becoming typed, so each read and write names the type of value it holds. The calls in the backend manager that save the first-registration flag and the token time still use the old untyped form and need to keep saving plain strings. Callers that want a backend answer as a ready-made object still have to convert the JObject by hand, including lists that the service wraps in a "content" array. Code describing how the CUP should contact the patient also needs one shared set of values that accepts both the Italian names and the names Phone and email that some callers already use.

Today ConvertJsonToJObject is the only way to read a backend answer. Every caller takes the JObject and converts it itself, and a list has to be dug out of its "content" wrapper each time. RegisterNotifications, UnregisterNotifications and the login path that saves TokenTime all call Store.Set without a type argument. Elsewhere the store is moving to Set<T> and Get<T>, and those calls now name the value's type and a user key explicitly. I will do the same here so these values stay strings and read back consistently through Get<string>, for example in GetTokenTime.

For the conversion I will add a generic wrapper over ConvertJsonToJObject instead of copying its HTTP handling. It passes the same username, password and token through. If the answer is null it returns default(T). If T is an IList, it reads jObj["content"]; otherwise it converts the whole object with ToObject<T>. Arrays also implement IList, so they will be read from "content" too. I still need to check what happens when an answer for a list has no "content" key, because then there is nothing to convert.

For the contact type I will use an enum with Telefono and Email, plus Phone and email as aliases that share the same values. Existing callers can keep their names, and comparisons between the two spellings still match. Aliased values make ToString ambiguous, though, so nothing should depend on turning a value back into a name.

Tests should cover these cases:
- A plain object answer and a "content"-wrapped list both convert correctly.
- A null answer gives default.
- Phone equals Telefono and email equals Email.
- The TokenTime and FirstRegistration values can be read back with Get<string> under the same user key.